When this block runs against a different target object, it keeps using the PhotonCharacter it found on the first object, or keeps treating it as missing. The lookup should follow the current target, so the block acts on the right character whenever its target changes.

Right now Run resolves curtObj, then fetches PhotonCharacter only once. That is gated by the fetchedCharacter flag, and ch is cached forever after the first run. When the block later runs with a different curtObj, it skips the lookup and reuses the stale component, or a stale null. The cache has to depend on which object was looked up, not only on whether any lookup happened.

I'll keep the cached GameObject beside ch and redo GetComponent when curtObj differs from it. That keeps the cheap path for the usual same-target case instead of dropping caching altogether. The existing comment stays true in one respect: a null result is still cached per target, so a component added later to the same object is not found while that object stays the target. I'm leaving that as it is and rewording the comment to say "per target". A test should alternate two targets, one with a PhotonCharacter and one without, and check that each run uses the right component.